This file's using directives bring in several namespaces it no longer needs: the whiteboard common namespace, the DSPLExam controls (blackboard, exam view, graffiti pen, image classify, listening select, speech buttons), the DSPLPPT common models and the volume button. The imports should come down to what the file actually references. That keeps dependencies honest and makes later project restructuring less fragile.

The file's header imports the whiteboard common namespace, six DSPLExam user-control namespaces, RalvaRia.PelleMex.DSPLPPT.Common.Models and RalvaRia.PelleMex.VolumeButton. I plan to drop all of them and keep DSPLPPT, DSPLWindow, ObvoTor, ObteRix and Enumeration. This is part of a wider cleanup. Sibling files are shedding stale usings too, and in one case a fully qualified PelleMex.DSPLWindow.PelleMexWindow reference is shortened. I'm trimming the directives rather than keeping them "just in case" because dead imports hide real coupling and can break the build if those namespaces move or their projects are dropped.

The risk is a type in this file that silently resolves through one of these namespaces, such as an exam control, a model class or an extension method. I still need to search the body for any such use before removing anything. A clean compile is the real test: no unresolved types or missing extension methods, and the behaviour of the file stays as it was.